The installer's robe-pack step keeps its per-install copies of M_DMCOUR.lua and DMCOUR.menu in a variable named `writable`, which misdescribes what it holds and how RobePack.Write uses it. Rename it so the name matches its role. Behaviour must stay exactly the same.

In the installer, just before the robe pack is written, a dictionary maps "M_DMCOUR.lua" and "DMCOUR.menu" to their text from Text(...). It is passed to RobePack.Write together with the generated robes, the folder and Version. The name `writable` suggests a list of files allowed to be written. What it really holds is file contents supplied from this version of the courier in place of whatever the pack would otherwise carry. That fits the comment saying a reinstall brings the code the installed program expects. I am calling it `overrides`.

This is a rename only. The keys, the values, the seed and count passed to RobeRules.Generate, and the later copy to setup-dmrobes.exe all stay as they are. The same kind of renaming is happening elsewhere: socket becomes relay, colours becomes slots, effects becomes description. Nothing new needs a test. The existing install tests should pass unchanged, because the written pack has to be byte-identical.